The CreatePtoPoint step's error handling is only partly covered by tests. A lookup failure while the tool window is open should be reported in the output pane. An unexpected exception during a run should return false, publish false as the job's ".模块运行状态" output, and be written to ErrorLog.txt.

The existing test only proves that running a step with no image input fails and prints "无图像输入". It starts without clearing UI_Out, so text left by an earlier test could satisfy the assertion. The other failure paths of ExeModule go untested: an object lookup that fails while UI_CreatePtoPoint is open with no node selected in UI_Tool's jobView, and an exception thrown deep inside the run. I'll clear the output first, rename the test to cover the wider scope, and extend it to exercise those paths on a real job built with NewJob.

For the exception case, nulling ModuleParam.ModuleName probably triggers an ArgumentNullException when the step publishes its outputs. The test should pin down three things: ExeModule returns false, the job reports false through GeOutPutParamByName(".模块运行状态", DataType.布尔), and ErrorLog.txt under the app base directory mentions the exception type. If the test exposes behaviour gaps, the step's catch path still needs a look.